The module student list for a class carries only the enrolment number, first and last name, dates, class type number, module minutes, assignment window and absence flag. Screens and reports built on it cannot show the student's number (as a number or as formatted text), middle name, course name, or a readable class-type description. They have to look these up separately or leave them out. The list should carry these fields, with null checks where a value may be missing, so callers can show a full student and class description from the one result.

Today the typed table for P_LIST_MODULE_STUDENTS_BY_CLASS declares ENROL_NO, FNAME, LNAME, ST_DATE, END_DATE, CLASS_TYPE_NO, MODULE_MINUTES, ASSIGN_START, ASSIGN_END and ABSENCE_COUNTED. Each has a DataColumn accessor on the table and a typed property on the row, plus a scattering of IsXNull and SetXNull helpers. Any field the procedure returns beyond these cannot be reached through the typed row. So a caller wanting the student number, middle name, course or class-type text has to index the row by string or query again.

What is missing is five columns: STUD_NO as an int, STUD_NO_TEXT, MNAME, COURSE_NAME and CLASS_TYPE_DESC as strings. I'll declare each in InitClass, give each a column accessor and a row property, and place them beside their natural neighbours. The student number goes after ENROL_NO, the middle name between first and last name, course name after the names, and the description right after CLASS_TYPE_NO. The fill probably matches result columns by name, so position is for readability, not correctness. I'll still confirm that the procedure returns these exact names, because a mismatch would leave the new columns empty or add stray ones.

I'm extending the existing class rather than adding a separate lookup table or a join on the client. The code already follows one pattern for every result column: a Column call, a Columns-indexed accessor, and a GetValue/indexer property. Keeping to it keeps the table consistent with the related change for TOUR_GROUP_AIRPORT, where NOTES is added the same way. That change also touches the SELECT text and the adapter's parameter list because it is a plain table. Here the source is a stored procedure, so the adapter probably needs no column list, but that still needs a look.

Nulls need thought. A student number may be absent on some rows, and its text form likewise, so I add IsSTUD_NONull and IsSTUD_NO_TEXTNull. CLASS_TYPE_DESC follows CLASS_TYPE_NO, which already has both an Is and a Set null helper, so the description gets the same pair. MNAME is very often empty in practice, and COURSE_NAME may be too. How GetValue<string> treats DBNull should be checked before callers read them directly, since I am not adding null helpers for those two.

Beyond the dataset, callers that bind to this table need a look. Grids with auto-generated columns will now show five more fields, and any code that copies rows by index could shift. Reports that want the new values can switch from separate lookups to the row properties. I'll also check whether the stored procedure itself has to change to return these columns, or already does.

A test should fill the table for a class whose students have and lack a middle name, a student number and a class type. It should check that STUD_NO, STUD_NO_TEXT, MNAME, COURSE_NAME and CLASS_TYPE_DESC carry the procedure's values. It should also check that IsSTUD_NONull, IsSTUD_NO_TEXTNull and IsCLASS_TYPE_DESCNull report true exactly for the missing ones, and that SetCLASS_TYPE_DESCNull stores DBNull. The older columns should still come back unchanged.